The flow-path constructors across the data model call a shared utility named ApplyDefaults to give each child field its starting value when SetDefaults is True. That name reads like a bulk operation on a whole object, but each call sets up one field, so the name misleads people reading the constructors. The shared routine should be renamed so that it says it initialises a single field's value. Every call site and doc comment that mentions it should use the new name. Behaviour must stay the same, including that DemandSetDataGroup is still left as its constructor made it.

This constructor takes an AssignmentMatrixPathsPath parent and a SetDefaults flag. It builds its items, ending with _DemandSetDataGroup as a DataTypes.DemandSetNode. Then, only if SetDefaults is True, it passes each of seven fields to Utilities.DataModelUtilities.UtilDataModel.ApplyDefaults: _PermittedFlowType, _AllocationType, _DisabledType, _Percentage, _FixedFlow, _FixedFlowPCU and _FixedFlowVeh. The summary comment notes that DemandSetDataGroup never gets this treatment. The plural, general-sounding ApplyDefaults hides that each call initialises one field. Since the utility is being renamed to InitializeFieldValue, this file has to follow or it will not compile.

The job is a plain rename: swap the seven calls for InitializeFieldValue with the same arguments, in the same order and inside the same If block. The summary comment also names the routine, so it must change too, or the doc would point at a name that no longer exists. I will not add a call for _DemandSetDataGroup. The comments in the other constructors agree that the demand set group is deliberately left out, and changing that would be a behaviour change, not a rename. I also will not touch the ordering comment, which says defaults run only after all items exist; it stays true.

The same pattern appears in several sibling classes: NormalFlowSet, TramFlows, ODMatrixPathsPathTramFlows, ODMatrixPathsPathNormalFlows, and ones under the TRANSYTDataModel.TRANSYTData and TransytResults namespaces. They use varying qualifiers (Utilities.DataModelUtilities or just DataModelUtilities), so a project-wide search for ApplyDefaults is needed to catch every caller and comment. A test should build this object with SetDefaults True and with False and check that the field values match what they were before the rename. It should also confirm that DemandSetDataGroup is unaffected in both cases.